When an article's stock in the Magazzino table is below zero or above 100, the Magazzino form does not show that quantity correctly after a search. The quantity field should display exactly what the database holds, so users can trust what they see before editing and saving.

The form's "search" routine reads Quantità for the code and assigns it to NumericUpDown_Quantita. Values like -2 or 150 are probably outside the control's Minimum/Maximum, so the assignment either throws or gets clamped; I still need to check the designer settings and search itself. Clamping in search would hide the real stock and, after a save, overwrite it. So I will widen the control's range so any stored quantity fits, rather than trimming or rejecting the value. I also need to check that the save path writes negative and large values back unchanged, since the existing save test goes through the same control.

The test should cover both sides of the range, -2 and 150, on WV-002. For each value it updates the row, calls "search" and expects the control's Value to equal that number exactly. Because other tests rely on WV-002, a Finally block resets its quantity to 7 even if an assertion fails.